Postal code validation in this controller no longer builds because it still uses the old ZipCodeType member names. It should use the current names and still check Canadian addresses against the Canadian format and all others against the US format.

Today the check reads the ZIP column from the PT_MAIN table and passes it to StringExtensions.IsValidZipCode. It picks ZipCodeType.Canadian when this.model.IsCanadianAddress is true and ZipCodeType.US otherwise. If the check fails, it shows the ValidPostalCode information message and returns false. The enum's members are now named differently, so these references probably no longer resolve. I will point them at ZipCodeType.Canada and ZipCodeType.Usa. The condition, the message and the early return stay as they are.

I could add aliases with the old names back into the enum, but that would leave two names for each value. Renaming the call sites keeps one name per value. Any non-Canadian address, not only a US one, still gets the US format. Other callers that use the old member names still need a look.

A test should show three things:
- A Canadian address with a valid Canadian postal code passes.
- A US-style zip on a Canadian address fails and shows the message.
- A US address with a valid US zip passes.